The STT, ATS and TTT runners each carry an almost identical Main. Each one sets up the stderr log, because stdout may be the protocol stream. Each loads the job or a debug config, wires up cancellation, and reports completed, cancelled or failed at the end. The three copies have to be kept in sync by hand, and a fix in one can easily be missed in the others. I want this startup and status handling written once and shared by all three runners. Each runner should then hold only its own work, and the protocol behaviour should stay unchanged.

Each runner's Main does the same steps today. It points Serilog at stderr and parses args[0] as a debug config if the file exists. It calls StanzaRpc.InitStanzaRpc, casts the config to JObject, and starts StanzaRpc.CancelTask with a CancellationTokenSource. It then runs the work and maps the outcome: completed, cancelled when cts.IsCancellationRequested, or failed with the exception logged. Finally it calls StanzaRpc.EndAsync, flushes the log and returns 0. The only differences between the runners are the work delegate and the name in the error log line ("STT", "ATS", "TTT").

The shared helper will live in the SttRunner namespace, since ATS and TTT already reference Obratia.Stanza.SttRunner. It will take the args, a name for the log message, and a Func of JObject, StreamWriter, Timer and CancellationToken returning a Task. ATS can pass Align directly. TTT's work moves out of Main into a Translate method with that signature, and it uses the token in place of cts.Token. STT keeps its branch on "mode" being "enrolSpeakers" inside a lambda that picks Enrol or Transcribe. I prefer a plain delegate over a base class because the runners are static Programs and a delegate keeps each one small. The Serilog usings then move out of the runners.

Some behaviour has to stay exactly as it is. The cancelled filter must still be checked before the general catch. A failure that happens after a cancel should still report cancelled. The exit code must remain 0 in every case. A test should pin the three status outcomes and the runner name in the failure log, and check that the STT lambda still dispatches correctly on the mode.